The expression editor's parameter list and results area split their grid by computing star row heights from the container's actual height. When the grid is very small, for example while it is collapsed, first laid out, or resized down below the minimum row sizes plus the splitter, these computed heights go negative. GridLength does not accept negative values, so layout can fail or throw. The row sizing should tolerate any container height, including tiny or zero heights, without errors, and behave as it does now when space is adequate.

Right now the helper sets row0 and row2 to star GridLengths whose values are pixel amounts, so only their ratio matters. In the collapsed branch row2 gets containerGrid.ActualHeight minus ListViewRowMinHeight minus SplitterRowHeight. In the other branch availableHeight is ActualHeight minus SplitterRowHeight minus ResultsRowMinHeight, preferredRowHeight is the smaller of that and visibleParamsHeight, and row2 gets ActualHeight minus preferredRowHeight minus SplitterRowHeight. Whenever ActualHeight is below those fixed amounts, and before the first layout pass when it is probably 0, each of these subtractions goes negative. A negative GridLength value is invalid, so the constructor throws or the layout breaks.

I'll clamp each subtraction at zero with System.Math.Max. Clamping availableHeight matters for more than itself: it feeds preferredRowHeight through Math.Min, so once it is non-negative, preferredRowHeight is non-negative too, provided visibleParamsHeight is. That is likely, since it is built from header height, item height and ExtentHeight. Row2 still needs its own clamp, because preferredRowHeight plus the splitter can exceed a small grid. Returning early when the grid is too small is another option, but it would leave stale row heights. A zero star value simply gives the row no share, which is reasonable while the grid is tiny.

One edge case: if both star values become zero, WPF splits the space in some default way. That is acceptable at such sizes. The scrollbar condition compares visibleParamsHeight against the clamped availableHeight, so a zero-height grid shows Auto, which is fine. Tests should run the method with ActualHeight of 0 and just below the combined minimums and assert that no exception is thrown and that both heights are at least 0. They should also confirm the 300-high example still caps at 215.